The queued API service has several correctness problems. Market data is cached per item only, so asking for the same item on a second datacenter returns the first datacenter's prices for up to an hour. When an item name lookup fails and falls back to a placeholder name, that placeholder is cached and never looked up again. A failed market data request may still continue through the normal completion path. On dispose, requests still waiting in the queue are left pending, and callers can wait forever. Results should be correct per datacenter, retry failed names, and always complete on shutdown.

Right now `marketDataCache` is a `ConcurrentDictionary<uint, UniversalisItemData>` keyed only by item id. `QueueMarketDataRequestAsync` receives a datacenter but checks the cache by id alone. The worker also stores fetched data by id alone. So the first datacenter fetched for an item wins, and any other datacenter gets that data back for as long as its `lastUploadTime` is within an hour. I plan to key the cache by the pair of item id and datacenter string. The lookup, the expiry removal and the insert all have to use the same tuple, or stale entries will stay forever or lookups will never hit. A composite string key would also work. A tuple avoids formatting and ambiguity, and it keeps the cache one dictionary instead of nested per-datacenter maps. Datacenter strings are compared exactly, so differences in casing would miss the cache. That only costs an extra request, which is acceptable.

For item names, `GetItemNameFromAPIAsync` apparently returns `Item #{id}` as a fallback when it cannot resolve the name. The worker caches whatever comes back, so a single transient failure pins the placeholder for the rest of the session. I'll skip caching when the result equals that exact fallback string. The caller still receives the placeholder for this request, and a later request will query again. Comparing against the string is a little fragile: if the fallback format in the fetch method changes, this check must change with it. It avoids changing the fetch method's return contract.

In the market data branch, a null result sets an exception on the `TaskCompletionSource` and then falls out of the switch. The code after the switch probably treats the request as processed successfully, and it should get a look to confirm. Returning right after `SetException` keeps a failed request from taking that path. I need to check that nothing after the switch, such as counters or semaphore release, is required on every exit. If it is, the return must not skip it.

On dispose, the workers are awaited and the token source is then disposed, but anything still in `requestQueue` keeps an unresolved task. Calling the existing `ClearQueue` after the workers stop should resolve those. I should confirm that it cancels or faults each pending completion source rather than just dequeuing, and that it doesn't touch the token source after disposal, since it runs before the dispose calls. Tests should pin down four things. The same item on two datacenters triggers two fetches and returns distinct data. A fallback name is requested again on the next call. A null market result faults the task once. Dispose completes every queued task.